The screen-capture code has accumulated needless indirection. It splits the screen list with a converted string instead of a plain character, casts the result of Graphics.FromImage to the type it already returns, and passes the raster operation to BitBlt as a bare hex literal with a comment. Tidy these spots so the code reads plainly, with capture behaviour staying exactly the same.

Right now both the bounds calculation and the capture loop split the comma-separated screen list with screens.Split(Convert.ToChar(",")). That is a runtime conversion of a one-character string to produce ',', which a char literal gives directly. Graphics.FromImage(bmp) already returns Graphics, so the "as Graphics" only adds noise. The BitBlt call passes 0x00CC0020 with a trailing SRCCOPY comment. CopyPixelOperation.SourceCopy names the same operation, and casting it to int keeps the argument type the GDI32.BitBlt signature probably expects. I'd rather use the framework enum than add a local constant, since it already exists and documents itself. The same tidy-up is happening elsewhere, such as the profile form's Split and the redundant ternaries, so this file should match it.

None of this should change behaviour. Split(',') yields the same pieces, including empty entries, so Convert.ToInt16 still sees the same strings. An index at or past the screen count is still skipped. The value SourceCopy supplies must equal 0x00CC0020, which is worth confirming once. A test should capture a fixed screen list such as "0" or "0,1" and check that the bitmap dimensions and the top-aligned layout come out identical to today's.